Two spots in the upscaler interop code are harder to read than they should be. FgWhy declares out variables for the interval and the prepared flag that it never uses. The dynamically defined rup_abi_version P/Invoke method gets public visibility through a FamANDAssem | Family combination that only works because of how the bits add up. Make both say plainly what they mean, without changing behaviour.

FgWhy calls rup_fg_debug and keeps only the skip reason. It still binds the interval and the prepared flag to named locals i and p that nothing reads, and the comment above already says they are discarded. Discards (out _) state that directly and drop the dead names. The P/Invoke signature is unchanged, so marshalling stays the same.

The bigger one is the DefinePInvokeMethod call. It builds visibility from FamANDAssem (2) and Family (4). The existing comment relies on those summing to 6, which is Public, so that the later GetMethod with default binding can find the method. That holds, but it reads like a protected-and-internal intent that happens to collide with Public. Passing MethodAttributes.Public gives the same value with no arithmetic, and the comment can then simply say the method is public. Static and PinvokeImpl stay as they are. A test should define the type, call GetMethod("rup_abi_version") with default binding, and check that it returns a non-null public static method whose DLL import name is the dll argument.